Our game and result tests decide which screen is active by comparing `Application.loadedLevelName` against scene names such as "Game", "Result", "Loading" and "ImageLoader". That ties the tests to how scenes are named and loaded instead of to what is actually running. It also breaks as soon as screens stop being one scene each, or the name lookup changes. I want each assertion to confirm that the screen's own manager is live: loading, game, result or image loader. The tests should keep passing through scene restructuring and check the state that matters.

Today these tests wait on, or assert, the current screen through `Application.loadedLevelName`. The game-start test waits up to 3 for "Game" before it checks the patcher CRCs of the music and background files. The missing-file test expects to stay on "Loading" after the error popup appears, then expects "ImageLoader" one frame after clicking `m_goBtnOK`. The play-through tests wait for "Result". The game-over test expects "Loading" after RetryGame and "ImageLoader" after Retire. The result tests expect "Loading" after sending Retry to the Main Camera.

The problem is that the level name is only a proxy. What each check really cares about is whether the loading, game, result or image-loader logic is alive. The project already exposes managers through `World.Manager<T>()`, so I'll ask for the specific type: `GameMgr`, `LoadingMgr`, `ResultScript` and `ImageLoaderMgr`. A non-null result means that screen's controller is registered. I could keep string comparisons with updated names, but that leaves the same brittleness in place. Checking the manager instead binds the test to the behaviour.

Timing needs care. `RunUntil` polls a predicate with a timeout, so null checks on the manager slot straight in, and the timeouts stay the same: 3 for the game, 5 for results, 1 for loading. The two one-frame assertions after a click or a Retire call are riskier. Right now they rely on the level name changing within one `Player.Frame()`. Whether `ImageLoaderMgr` registers within that same frame still needs a look in the manager lifecycle. If it doesn't, those checks need a short `RunUntil`.

A subtler edge case: an old manager may linger while the new one starts. For example, `LoadingMgr` may still resolve during the transition into the game. The current checks only assert that the target manager is present, not that the previous one is gone, and that matches what the level-name checks meant. I'll also confirm that `ResultScript` is actually registered with `World` even though it isn't named like a manager. The ResultTests Retry check needs the same conversion to `LoadingMgr`, so both files stay consistent.

What the tests should pin down is unchanged: the right controller becomes active after each transition. That covers a normal start reaching the game, a missing music file staying in loading and returning to the image loader on OK, and play-through reaching results. It also covers retry returning to loading and retire returning to the image loader. The score, miss-count and life assertions stay as they are.